The project list returned for a login is built from the VelmeRex product view. It keeps projects flagged as allowed and labels each entry with its ProjetId. This server now works with Center projects, so the list should come from the Center product. It should keep only projects marked as Center and identify each by its IdSain. Otherwise callers get the wrong projects and identifiers. The download file name must still resolve its variables as it does now.

The helper asks authentification.GetProjets for EnumProduit.VelmeRex, passing the account, user licence id, login and the licence Sid. It keeps entries where IsAllow is true and formats each as ProjetId, a tilde, then Nom. Because the ids and filter belong to the VelmeRex view, any caller that later looks a project up as a Center project gets the wrong key. I'll ask for EnumProduit.Center, filter on IsCenter and emit IdSain with the same tilde-and-name format, so consumers that split on the tilde keep working. Error handling stays the same, with the login, message and detail joined by plus signs. A null list still yields only what is already in result.

BuildDownloadFileName calls TraiterChaineAvecVariables as an extension with named arguments. I'll call EnumVariablesHelper.TraiterChaineAvecVariables directly with every argument spelled out: empty strings for extension, server and operator, the current time, false, an empty string, null, two more empty strings, and an empty list of EnumVariables. The extension overload probably no longer fits the helper's signature, so the explicit form avoids depending on defaults. The positional arguments after dateTime still need a check against the signature so each value lands on the intended parameter. A test should pin that only IsCenter projects appear, keyed by IdSain with the tilde separator. It should also confirm that a file name with variables resolves the same way as before.